Whenever the voucher list form is activated again, for example after returning from another window, it rebuilds its grid columns and reloads the list even when no voucher was opened. This duplicates columns and wastes time. The list should load only once. The voucher-flag picker dialog should also be released after each use.

The activation handler has a branch that handles a previously opened or selected voucher. When that branch doesn't apply, the else path runs AddColumns() and then fills the list, either month-wise ("M") or for the last PeriodDays days. Activated fires every time the form regains focus, so this fallback runs on every refocus. That probably appends duplicate columns and reloads data the user already sees. I'll add a form-level boolean that starts false and gets set on first entry, and change the else to an else-if on that flag, so the initial build happens exactly once. Moving the setup into Load would also work, but the existing flow and the -1 handling live in Activated, and a guard keeps the change small.

Separately, in the voucher-flag picker, objDialog is shown modally and its SelItem is read, but the dialog is never disposed. I'll dispose it right after reading SelItem and before using objItem. A test should confirm two things. First, activating the form twice leaves the column count unchanged and doesn't repeat the load. Second, the selected flag text still reaches txtvoucherflag.